The helpers this metadata code relies on for turning byte buffers into numbers and back are hard to work with. They live on a class named for resizing, and their names say little about what they do: some are vague "Convert…" names and others are single letters. Tree lookup and creation have the same problem, with different names for what is really one kind of operation. I want one clearly named, typed set of conversion and tree-navigation calls used everywhere, so the IPTC, TIFF and XMP readers and writers are easier to read and maintain. What they read and write must not change.

In the IPTC code, decoding an INT32 record calls ArrayResizer.ConvertToIntArray. It passes a count of databuffer.Length/4, plus one when the length is not a multiple of four, and always uses IGByteOrder.BIG_ENDIAN. Encoding INT32 and TypeInt24 values goes through ArrayResizer.ConvertFromIntArray with num2.Length*4 bytes and the caller's byte order ss. The same method writes the four length bytes of an extended record into rec.Data. Finding the IPTC tree calls head.GetNode with a tag path. Building the JPEG APP13 and Photoshop resource nodes calls recMeta.AddChild and retmeta.AddChild with an IGMetadataTreeDesc array.

None of this is broken. The trouble is that it is spread out and named badly. ArrayResizer holds resizing, numeric conversion and several overloads called just "a". The TIFF tag code calls ArrayResizer.a for int, rational, float and double arrays in both directions. Another writer uses ConvertNumberArrayToByte. On the tree side, GetNode, LookUpMeta and an unnamed "a" all seem to resolve a path of tag IDs to a node. To find out what a call does, you have to look up which overload it picks. So I am moving numeric conversion into a dedicated ArrayConversions class. It gets direction-specific names: ToInt32Array, ToRationalArray, ToSingleArray and ToDoubleArray for decoding, and one GetBytes overload set for encoding. Path lookup becomes FindNode everywhere. The create-if-missing form becomes EnsurePath, which says more than AddChild did about returning an existing or new subtree. ArrayResizer.Resize stays as it is, because resizing really is its job.

I am keeping each call's arguments exactly as they are rather than reworking call sites to use something else, such as BitConverter. The behaviour that matters sits in those arguments: the rounding-up element count for INT32 data, the fixed big-endian order on read, and the caller-supplied order ss on write. A broader rewrite would risk changing how a trailing partial word or the byte order is handled. I still need to check that ToInt32Array copes with an input whose length is not a multiple of four the same way ConvertToIntArray did, since the leftover count can ask for one more element than there are whole words. I also need to check that the GetBytes overload chosen for the four-byte length write, where length is passed the same way num2 is, resolves to the int-array version.

EnsurePath has to keep AddChild's semantics. The returned tree must be the APP13 node, because the code immediately removes any existing PHOTOSHOP3 leaf from it and adds the null-terminated "Photoshop 3.0" leaf. The second call must return the APPLEVELS2K subtree beneath that node. If EnsurePath ever made a duplicate instead of reusing an existing node, the output would gain extra segments. FindNode must likewise return null when the path is missing, because the JPEG branch checks rettemp for null before reading its IMAGEMETADATA child.

Other callers have to move in step. This includes the TIFF tag read and write paths, the XMP writer's LookUpMeta calls, and the EXIF FPXR lookup. The XMP code's Children.LookUp now returns a plain node, so those call sites need an explicit cast to ImGearMetadataLeaf. Its JPEG lookup uses the XMP tag ID. A remaining TiffCodecs.ArrayHelper fill call moves onto ArrayResizer, and TIFF pixel helpers get descriptive local names. Any callers I have not yet looked at probably still use the old names and will show up as compile errors.

Tests should round-trip an IPTC INT32 record and check the big-endian bytes on read and the ss-ordered bytes on write. They should include a buffer whose length is not a multiple of four, and check the four length bytes of an extended record. For trees, they should cover writing IPTC into a JPEG with no APP13, checking for exactly one APP13, the Photoshop 3.0 leaf and one APPLEVELS2K child, and then reading it back through the lookup for both TIF and JPG.